The entity radio button list misbehaves when its value is set to something that has no matching radio button. It throws a lookup failure, or it leaves an earlier selection checked. Any value should be accepted, and the buttons should reflect it exactly, with none checked when nothing matches.

Right now the value setter, inside the `_valueChangedEventJoiner.Update` block, indexes `_radioButtonsByValues[value]` and sets that button's `Checked` to true. If the value has no button, for example null, a default, or a value whose button hasn't been created yet, the dictionary indexer throws. Even when the lookup works, the code relies on WinForms radio grouping to uncheck the others. That grouping fails for the no-match case, and it probably depends on how the buttons are parented. I'd rather not guard with TryGetValue, because that still leaves a stale button checked. Instead I'll loop over all the buttons and set each `Checked` from `Equals(radioButton.Tag, value)`. Tag holds the parameter value, and `Equals` handles null.

When a button is created I'll also explicitly start it unchecked, so a new button never shows as selected before a value is applied. Tests should cover these cases: setting a value with no button checks nothing and does not throw, switching values leaves exactly one button checked, and the update still runs inside the event joiner.